Reopening the battlefield scene crashes if the tab picked last time has since become locked. The scene should open on the first tab that is still open instead, so players can always get into the screen.

`currentIndex` is static so the chosen tab survives reloading the scene. Start fills `tabs`, and a locked tab probably leaves its slot null. The code then reads `tabs[currentIndex]` directly and dereferences `currentTab.icon`. When the remembered tab is now locked, that dereference hits null and the scene fails before `initPanel` runs. The doc comment on `currentIndex` even records that `tabs[currentIndex]` can be null in that case.

I could reset `currentIndex` to 0 on every load, but that throws away the remembered choice. Index 0 might also be locked. Instead, only when the remembered slot is null, I move `currentIndex` to the first non-null entry with `System.Array.FindIndex`, and I update the comment to match. If every tab is null, FindIndex returns -1 and indexing would still fail. Whether all tabs can ever be locked at once still needs a look. A test should set `currentIndex` to a locked tab, reload, and check that the first open tab is selected and highlighted.